Creating a toolbar menu control from a template still depends on the old UICore text control and attaches the button component by hand. Designer-built buttons no longer carry that component, so menu creation breaks. It should work with them, with no UICore dependency.

Right now the factory method does three things. It null-checks controlTemplate. It looks up a UICore TextControl among the template's children and resolves the text control factory from the container to mount on that object. Then it calls AddComponent<ButtonControl.ButtonControl> directly on the template. Buttons from the designer path now mark their label with MeldeLor.UI.TextCtrl.UIText, a marker on the "TextControl" child that holds a uGUI Text. So the UICore lookup finds nothing, and textControl.gameObject throws. I will search for UIText instead and drop the UICore using, which matches what the other file that stops importing UICore does.

For the button, I will go through _btnFactory.Mount(controlTemplate) rather than a bare AddComponent. That way the button is set up the same way the factory sets up buttons everywhere else. I still need to check what Mount returns and that it fits menuControl's return type. A template with no UIText child still throws, and the existing comment explains why, so only its wording needs a look. A test should build a template the way ButtonCreator does and check two things: the label is mounted and a button control is returned. It should also check that a template without a label throws.